The material expressions still use an older vocabulary that the rest of the code base has moved away from. Cement classes, material value sources, ratio display modes and the decimal options on expression steps all use names that sibling calculators no longer use. The file should be brought in line with the current names. Every cement class, and every way a material value can be sourced, must still lead to the same coefficients and the same references. Until then the design-report expressions do not line up with the rest of the shared model.

The file speaks the old dialect in four places. The design strain limit steps pass both `minDisplayDecimals: 1` and `mandatoryDecimals: 1`. The autogenous shrinkage step (Eq. 3.12) and the nominal drying shrinkage step (B.11) use `RatioDisplay.Straight`. The α_ds switch has a `CementClass.Fast` arm. The Table 3.1 quantity switch matches on `StatedForThisGrade`, `StatedForThisDocument`, `CallerEntered`, `CallerChosen`, `EnteredForThisGrade` and `NotStated`. Other code that uses the same model now writes `CementClass.Slow/Normal/Rapid`, `RatioDisplay.None` and `mandatoryDecimals`/`optionalDecimals`, so this file has to follow.

The fix is a careful rename, not a redesign. For the strain limits I keep only `mandatoryDecimals: 1`. One decimal in permille is what the old pair expressed, and I see no reason to add an optional decimal here. For the two shrinkage steps I move to `RatioDisplay.None`. The calculators that used `WithBrackets` and `Linear` also move to `None`, which points to a single plain mode. I still need to confirm that `None` renders the value the way `Straight` did and does not suppress it. The Annex B 2023 steps go to `PerMille` instead, which is a different choice and not a model for these two. `Fast` becomes `Rapid` and keeps (6.0, 0.11). The comment about the missing default arm stays true: an unlisted class still throws `SwitchExpressionException`.

The value-source switch needs the most care, because the arms decide which reference a given leaf cites. I map the sources in order: Tabulated, Published, PublishedMinimum, CodeMinimum, UserSupplied, Expression. The first two cite `Table31Ref` directly. The minimum pair cites `quantity.CitedIn(Table31Ref)`. UserSupplied cites `EnteredForThisGrade`. Expression yields null. I should check the enum's own documentation to confirm this pairing holds in meaning, not just position. In particular, "Expression" should really mean a value computed by formula, so that returning null and falling back to the derivation is still right. The switch has no default arm, so if the enum grows, the compiler warning is the safety net; I keep it exhaustive rather than adding a catch-all.

Other callers that build these steps or switch over these enums probably need the same renames. A test should pin down several things. Each `MaterialValueSource` value should produce the expected reference, or null for `Expression`. `CementClass.Rapid` should yield α_ds1 = 6.0 and α_ds2 = 0.11. The design strain limit should render with one decimal in permille. The two shrinkage steps should still display their values.